Several forms look up their grid's tick-box column as "check" and, in one case, the hidden id column as "id". The columns are probably named "Check" and "Id". The lookups should use the exact column names so every form refers to them the same way. This matters because searching for or renaming a column should find every use, and no lookup should depend on the grid matching names without regard to case.

In this form, two places use the lowercase name "check" to reach the tick-box column of dgEmployeeBiometricDetails. The first is the loop that sets every row's cell to status. The second is the export loop, which reads EditedFormattedValue through a DataGridViewCheckBoxCell cast. Comments elsewhere call these the Check cells, so the column is probably named "Check". The DataGridView name lookup probably ignores case, which would explain why this works today. Still, the mismatch is fragile, and a search for "Check" will miss these two uses.

I'll change both lookups to "Check" and leave the logic alone: the loop bounds, the EditedFormattedValue test and the row skipping all stay as they are. The same fix belongs in the other forms that use "check", and in frmTimeZones, which uses "id". It is worth checking that no grid declares the lowercase name. A test should confirm that select-all ticks every row and that export picks up exactly the ticked rows, including a tick the user has clicked but not yet committed.